Some ZR32A ECUs upload each DTC together with environment data, meaning short sampled signals recorded around the fault. Today the service tool reads only the SPN and FMI, drops that data, and keeps nothing of it on the DTC item it shows. Technicians need the environment data available with each uploaded DTC so it can be named, scaled and graphed next to the fault. DTCs read back from the history carry no such data.

At present the DiagnosticItem constructor takes the SPN, FMI, status, priority, occurrence, timestamp, description, the additional-info item and the translator. It fills Description from the translator when the description string is empty and a translator is given. Nothing on the item can carry environment data. The upload side now yields an EnvDataList on DTCData when the buffer layout includes it, and null otherwise. So the item needs a matching read-only property, and the upload loop that builds items from dtcs should pass dtc.EnvDataList through. I am adding it as an optional trailing parameter, IEnumerable<EnvData> envDataList = null. That keeps the history path and any other existing callers compiling unchanged. I considered a settable property that callers fill in later, but that would be inconsistent with the other get-only properties set in the constructor.

Null is a real state here, not an empty list. It means there is no environment data, for example for an item read from the history or from a buffer layout without it. Consumers such as the metadata step, EnvDataInfoManager.SetInfoTo, and any graph view probably need to guard for null. That still needs a look. ToHistoryRow does not store the environment data either, so it is lost on the history round trip. The doc comment should state that.

A test should upload a CompressedWithEnvData buffer from a simulated ECU and build the item with dtc.EnvDataList. It should check that DTC, Description and the attached document are translated, and that the env data codes arrive in order. After the metadata is applied, it should check that a known code gets its name and sample time while an unknown code stays raw.